The resumed entities report page collects its choices but has nothing that turns them into report data and runs the report, so it cannot produce output. I need it to list, for each entity, its code, name, tax ID, phones, email, area, sales person, payment condition and balance.

The list should honour the page's choices: the entity code range, the discount level range and the entity type. Picking customer or supplier should also include entities that are both. It should also honour the area and sales person ranges, the chosen payment conditions, the active, inactive or both choice, whether zero balances are hidden, ordering by name or by code, and optional grouping by area. The report header should state which choices were used and show a note when the data comes from a read-only database. Printing and exporting should both use this same run.

Right now the page gathers its choices into fields such as entityFromCode, areaFromCode, salesPersonToCode, showIndex, orderIndex, groupByArea, showZeroBalance and showBalance. It then hands the work to ProcessReport on a new thread through Global.CallMethodInANewThread. What it lacks is one place that takes those fields, queries the company database and fills and runs rpt. I want a single routine that receives the DorneTiaDataContext and leaves a run report in rpt. The caller then only decides between printing and exporting. The detailed entities report gets the same kind of routine, and I keep the two alike so the filters behave the same way in both.

The layout needs flat rows, not Entity objects. Area, sales person and payment condition are optional links, and the balance is derived. So I project each entity into a small private row class. Null links become empty strings, and Balance is TotalDebit minus TotalCredit. I could bind the Entity table directly and work these values out in report script. That would push null handling into the layout and leave nothing that can filter on balance or area code. The projection avoids both problems.

I keep the query as an IQueryable and add each filter only when its choice calls for it, then call ToList once when setting DataSource. This way LINQ to SQL can probably send most of the filtering to the server. The other option is to load every entity and filter in memory, which costs more for large companies. It needs System.Linq. Filtering on projected properties after the Select, and using string.Compare for the ranges, should translate in LINQ to SQL. I still want to confirm that the payment condition Contains over the selected list translates cleanly too.

Several edge cases matter:
- An empty entity bound means 0 or int.MaxValue. An empty discount level upper bound means byte.MaxValue.
- The area and sales person ranges apply only when they differ from the defaults of "" and "ZZZ". This keeps entities with no area or sales person in an unfiltered run.
- Customer and supplier each also match CustomerAndSupplier. CustomerAndSupplier and Other match exactly. Any other value adds no type filter.
- The payment condition filter is skipped when GetSelectedOptions reports everything selected through Item2.
- Name and Designation order both sort by name, and anything else sorts by code. With grouping by area, AreaCode is the first key.
- The balance test is strictly not equal to zero.

Beyond the query, the routine loads the standard or custom layout from ddlCustomReport and clears the printer name. It sets the header, date-time and value-format labels, and shows or hides GroupHeader1 and GroupFooter1 depending on grouping. It shows or hides txtBalance and lblBalance depending on showBalance. The dynamic query text lists the entity, area and sales person ranges, the payment conditions, the order and the show choice. It adds the read-only database note when IsReadOnlyDatabase says so, and then it calls rpt.Run(false). The layout's field names must match the row class property names, and ProcessReport probably still needs a look to make sure it calls this routine.

A test should pin down these behaviours:
- A customer choice returns both customers and entities that are customer and supplier.
- Entities with no area survive when the area range is left at its defaults.
- Hiding zero balances drops exactly the rows whose debit equals their credit.
- The ordering follows name or code, with the area first when grouping.
- Empty code bounds return the full range.